In the organizational unit add/edit dialog, a user without write rights, or anyone working while the program is in read-only mode, sees a disabled Confirm button. They can still save, though: the Confirm-and-new button and the Ctrl+Enter shortcut both go on to save data. Every save path in the dialog should follow the same write rights as the Confirm button, so read-only users cannot change the catalog.

On Shown, the dialog fetches userRights for "XMK001" and disables the Confirm button when isWriteAllowed is false or isProgramInReadOnlyMode is true. Two other save paths skip that check. mxbtnConfirmAndNew.Enabled is set only from !isEdit, so in add mode it stays clickable whatever the rights are. The KeyDown handler calls SaveData(true) on Control|Enter with no check at all. The comment at the top of Shown even admits this gap. I want to close both holes next to the code that already reads the rights. I'm not putting a check inside SaveData, because I haven't confirmed every caller of it yet and I'd rather not change its contract in this pass.

For the button, I fold the rights condition into the existing !isEdit expression, so edit mode still keeps it disabled either way. For the shortcut, I return early before SaveData under the same condition. userRights is assigned as the first statement of Shown, before any await, so I still need to check whether KeyDown can fire before Shown runs and hit null. The comment also needs to be updated. Tests should check that a read-only user in add mode gets a disabled Confirm-and-new button and that Ctrl+Enter does not save. A user with write rights should still see both work.